The start can be configured from outside in only one way: the debug-mode setting. A run cannot pick the publisher's manager, make the game a demo with its last level and how the demo ends, or require a download for a given version and size. That leaves the consent, paywall and update flows that real installs see untested from a cold start. I want those choices readable as settings at the start (GAME_PUBLISHING_MANAGER, GAME_DEMO_LAST_LEVEL, GAME_DEMO_END, GAME_VERSION, GAME_REQUIRED_DOWNLOAD, GAME_DOWNLOAD_SIZE), with start tests showing that each one changes what a fresh or upgraded install does.

The start tests drive the game through `BootedGame.RunStart` with a persistent folder and input lines, then match the text it returns. The one test that uses a setting, the debug-mode test, sets `GAME_DEBUG_MODE` in the process environment, runs the start and clears the variable in a `finally`. That works for one variable. Copying the same try/finally into every new test, each with several variables, would be noisy and easy to get wrong, for example by forgetting to clear one of them.

I am pulling this into a single `RunStartWith` helper. It takes the settings as NAME=value strings, a persistent folder and the input lines. It sets each setting, returns whatever `RunStart` produces, and in its `finally` clears every name it set. The environment belongs to the whole process, so a setting left behind would leak into later starts. Clearing in `finally` means even a failing run leaves nothing behind. The helper splits each pair on '=' and uses the first two parts, so a value containing '=' would be cut off. None of the values I need contains one, but it is a limit to keep in mind. The folder is a parameter, not created inside the helper, because the download test needs folders that are prepared before the start runs. The debug-mode test moves onto the helper and keeps its assertion that the BackQuote key opens a popup.

The tests then say what each setting should do. With the publisher's manager and a demo last level of 1_1, a fresh start shows the privacy-policy popup, then the main menu. Accepting the policy lets the popup's close animation finish, opens the new-profile popup and plays the main menu again. After creating a profile, the purchase button logs the AppsFlyer paywall_shown event from main_menu. With the default manager, the same demo level and the demo end set to Paywall, the purchase button loads the Paywall content right after the click.

For downloads I write an AssetsVersion/full.txt stamp into two folders, one holding "1" and one holding "2". I then start both with version 2 and a required full download of 40000000 bytes. The older install should show the confirmation popup right after the main menu loads. The current one should not show it at all. Running both cases keeps the test from passing just because the popup always appears.

None of this works unless the scene setup reads the settings. It has to choose the publishing manager placed on the MainConfig object and fill in the demo fields for whichever manager is present. It also has to fill MainConfig's version, bundle host and download fields, parsing the size without depending on culture. The consent sequence also depends on popups finishing their close animations, so the scene's popups need Animators whose in and out animations end with their events. That changes other tests. The publishing test can wait for the play button to come back instead of forcing the main menu. The comments in the profile and download tests that describe popups never finishing their animations need to be corrected.

Each test pins down an order, not just that something appears. The regexes and the newline-joined Contains checks tie each popup or content load to the action that should trigger it.